Saving a marketing quotation header is unreliable because the stored procedure receives the quotation ID parameter twice: once as a fixed value and once from the header object. Each procedure parameter should be supplied exactly once, so quotation saves reach the database with the argument list the procedure declares.

Right now this method binds PI_QUOTATION_ID twice in a row: first with the literal "1", then with objBE_MKT_QWS_HEADERS.QUOTATION_ID, before PI_ENQUIRY_CODE and the other fields. The procedure presumably declares that parameter once, so the call carries one more argument than it expects. If the helper binds by position, every later value probably lands one slot off. If it binds by name, the duplicate is likely rejected or ambiguous. Either way the cause is the duplicate binding, not the header values themselves.

I will keep the first binding and drop the second. That leaves the out parameters and the remaining fields in the same order. The literal "1" probably works as a placeholder because the procedure assigns the real ID itself. Still, I need to check the procedure body. If this path updates an existing row, it needs the real QUOTATION_ID instead, and then the literal is the binding that should go. A test should confirm that PI_QUOTATION_ID appears exactly once and that the parameter order matches the procedure. It should also check that a save returns a success code and the right field values.